When MeltaDex is already running and a second launch passes it files by relative path, the running copy resolves them against its own working folder and opens the wrong file or none. Relative paths should resolve against the folder the second launch started from.

Today the second instance writes only Environment.CommandLine to the client stream. The first instance reads it all with ReadToEnd, splits it with NativeMethods.CommandLineToArgvW and hands the result to OpenFilesFromOtherApp. Any relative argument is then resolved later against the first instance's working folder, because the sender's folder never travels with it. My plan is to have the sender write Environment.CurrentDirectory as a first line before the command line. The receiver reads that line with ReadLine, splits the rest, and runs every argument from index 1 on through Path.Combine with that folder. Index 0 is the program path, so I skip it.

I choose Path.Combine over a check for rooted paths because it already returns a rooted second argument unchanged, so absolute paths pass through as they are. I also split and combine before BeginInvoke, so the dispatcher callback only receives the finished array. A test should launch a second copy from another folder with a bare file name and check that the right file opens. A second case should confirm that an absolute path is left unchanged.